Callers of SkillManager's InsertWenshenTechAttr and AddtechAttr must always pass every boolean flag, even when they want the usual behaviour. Other code calls these methods while leaving those flags out, and it will not compile until the usual values are taken by default.

Today InsertWenshenTechAttr takes a required bPercent flag. When bPercent is false it does something different with the value after keying it by the eTechAttr. AddtechAttr takes required percent and bPercentAdd flags and reads the attribute from attrDict if the key is present. Callers elsewhere probably call these with only the leading arguments, so I will give the flags defaults that match what those callers expect. bPercent defaults to true, and percent and bPercentAdd both default to false. This fits the same pattern as BattleScene, where CreateMonster's bornArea and GameOver's bSuccess are getting defaults.

Adding overloads would also work, but optional parameters keep one body and leave every existing call site valid.

The default values carry meaning. A call that omits them must behave exactly like one that passes those values explicitly. A test should pin that down for both methods, including an AddtechAttr call whose key is missing from attrDict.